When moving reservation payments onto an order, a concurrent change to one of those payments can corrupt the result. The transfer already catches a concurrency conflict and retries. But the order is saved before the reservation payments are marked. A conflict on the payments can therefore leave the order credited while the payments are not, and the retry can credit it again. I want a transfer that hits a concurrent change to retry cleanly. It should credit the order exactly once with the correct paid amount and a single order payment, so that order balances stay trustworthy.

Inside the retry loop, TransferReservationPaymentsToOrderAsync builds order payments and then calls Repository.UpdateAsync(order, autoSave: true). That saves the order immediately. Only afterwards does it mark each reservation payment as transferred. If that later save throws DbUpdateConcurrencyException, the order's new payments are already stored. The catch block increments retryCount and logs, but the DbContext still tracks the stale entities from the failed attempt. The next attempt then works from that tracked state instead of what is stored. The likely outcome is a doubled credit, or a loop of conflicts until the retries run out.

I'll stop auto-saving the order so it is saved together with the reservation payments. A conflict then commits neither. In the catch block I'll clear the change tracker through ex.Entries[0].Context.ChangeTracker, so the retry rereads fresh rows and rebuilds its changes. I could reload only the conflicting entries instead, but the order and its new payments are tracked too. A full clear is simpler and avoids rebuilding on half-stale state. Entries should be non-empty for this exception, but I'll keep that assumption in mind.

The test needs a real conflict. I'll hook SavingChanges on the scoped RisDbContext. On the first save only, it uses a separate context to change the payment's ConcurrencyStamp with ExecuteUpdate. That makes the save fail once and the retry succeed. The test should assert that totalTransferred is 400, the order's paid amount is 400, and there is exactly one order payment, so a double credit or a leftover partial save would fail it. The test file needs usings for the EF Core extensions and for RisDbContext.